The TCP server and client are unreliable in a few ways. When clients stream many small messages, the server can lose, duplicate or reorder bytes from a sender. Handlers of the new-data event are raised twice per message and often find the queue empty. A client that hangs up is not dropped from the server's connection list. A client whose server closes the connection still reports itself active. The ColaB checksum is wrong for data of two bytes or fewer. Each message should arrive once, complete and in order, and disconnects should be detected on both sides.

Today, the server's monitor pass does two things on each pass that over a quiet connection go unnoticed. In the Communication variant, when it moves queued bytes out as a message, it calls AddData, which already raises NewDataAvailable, and then raises the event again. In both the Communication and Ethernet servers it also calls AwaitData on the connection, even though the read callback re-arms the read itself after every completed read. The second call probably starts a read that overlaps one already pending. Under steady traffic, two reads in flight can deliver chunks out of order into the queue, or race on the shared buffer. That fits the symptom of a sender's bytes arriving mangled.

The read callbacks have a second flaw. A read that returns 0 bytes means the peer closed. The server callback then re-arms the read instead of closing the client, so the monitor never sees Connected go false and the client stays counted. The client callback does the same, so ConnectionActive stays True after the server hangs up. I want a 0-length read to close the client on the server side, so the existing monitor path drops it and raises its change notification. On the client side it should clear _ConnectionActive. I want this in both the Ethernet and Communication read callbacks.

For the duplicate event, I delete the extra RaiseEvent rather than teach handlers to cope with an empty queue. The comment next to it already admits that callers must put up with empty reads, and the library's callers read once per event. For the stray AwaitData, the monitor pass should simply stop calling it and leave re-arming to the callback. Trying to guard against an already-pending read would be more state to get wrong.

Calc_CRC returns 0 for input of two bytes or fewer and skips the XOR. That contradicts its own description as the XOR of every data byte. For "AB" it should be &H41 Xor &H42, which is 3, and for a single &H5A it should be &H5A. I reset CRC to 0 and XOR over all bytes. This still writes the shared CRC field as before. Client_Connect currently returns True even when the constructor's failure handling leaves the stream Nothing. I make it return whether the stream exists, and I update the doc comment to match.

The tests must pin down each of these. For both server flavours, two clients write many short pieces in bursts with pauses, so the monitor sees data across many passes. The test joins what arrives by sender port and expects each sender's text back exactly. For the shared server, the test attaches a handler that reads once per event and requires zero empty reads. Closing one client must bring ActiveConnections to 1, and presumably increment the change counter. In the first server test, the one remaining active client must be the other one. Because b is now closed earlier, the later check that b receives nothing after stop has to go, and so does the trailing b.Close.

The ColaB expectation for "AB" becomes 3, and a one-byte frame is added. Both client tests also reconnect after the peer block. The listener accepts and immediately closes, and ConnectionActive must then go false. That exercises the 0-byte read path on the client side.